There is no in-game test showing that a useful heal counts as healing practice or that the magic rank changes the player's maximum eitr. Without one, either behaviour could quietly break. Add a check that healing a wounded player records practice and that a higher rank gives more max eitr.

The test class already uses helpers like Ready, HoldWand, Drop and _host.Run to drive spells through console commands and key presses. Nothing checks the healing progression path yet. I want one test that readies "curar", holds a wand, sets rank 0 with mt_magic_rank, and reads GetMaxEitr as a baseline. Next I clear the "MT.Magic.v2.Progress.Healing.Practice.0" entry in m_customData so earlier runs leave no value behind. Then I drop health to 3 so the heal is actually useful, press Alpha2 and wait.

The practice value is a string, so I parse it with the invariant culture, since a comma decimal separator would otherwise break the parse. I assert only that it is above zero, not an exact amount. Then I switch to rank 6 and assert that max eitr has risen, putting both values in the failure message. The wand is dropped in finally. The player's health is not restored there, so that may need a look.